Across the UI scripts, methods that put items, grids, tabs and models back to their default state are spelled "rest" instead of "reset", for example PartsModelItem.restSelect and the material tab manager's rest. A reader naturally takes "rest" to mean something else, which makes the code harder to follow and search. These methods should be named consistently as reset operations, and behaviour must not change.

In this item class, restSelect, restSelected and restView clear the highlight sprite (the second UISprite) and, in restSelected, also clear the selected flag. The item calls out to partsModelGrid.restPartsView from a coroutine that waits for end of frame, to partsModelGrid.restItemSelected before highlighting itself, and to materialTabManager.rest when a style is chosen. The name "rest" is just a misspelling of "reset". It is spread across the grids (PartsModelGrid, CollocationGrid, EditionGrid), the items (CollocationItem, EditionIconItem), MaterialTabButton and the material tab manager. So this is a pure rename: each rest* becomes reset* and every call site follows, including restTabs, restModels, restOtherModels, restModelsPosition, and the comment in EditionGrid that refers to restModelsPosition.

I'm renaming rather than adding reset aliases next to the old names, because two names for one thing keeps the confusion alive. The risk is a missed caller. C# call sites fail at compile time, but Unity SendMessage strings, NGUI inspector-wired event delegates and animation events bind methods by name and would break silently. Those still need a search of scenes and prefabs for the old names. A test is mostly a clean build plus clicking through selecting a style, material tab and edition, checking that highlights clear as before. The method bodies themselves stay unchanged.